The order-taking routine that writes comanda lines and builds the ticket list is hard to read. The price lookup object carries an unclear name, vrBA1_PP1, that is repeated throughout the SQL text and the ticket fields, and each loop pass adds to the ticket list through a throwaway local alias instead of the list itself. I want this cleaned up so the per-article code is easier to follow and review. The inserted rows, the ticket entries and the prices must come out exactly as they do today. This is a readability pass only, with no change in behaviour.

In this method, after the comanda JSON is deserialized, one DevuelvePrecios instance is created before the loop over clsComanda.Listas. For each article, DevuelvePrecio is called on it with the connection, the SQL string by ref, and the article code. Its UnidadActual, PrecioSinImpuestos, PrecioConImpuestos, PorcentajeImpuesto1, PorcentajeImpuesto2, DescuentoAplicadoAlPrecio and ImpuestoEnImporte values are then read several times: in the tblRenMesas insert, in the tblModifComanda insert when the article has modifiers, and in the fields of the rstArregloTicket built at the end of each pass. Everywhere, the object is called vrBA1_PP1. The meaning of that name is unclear, and it adds a lot of noise to the long concatenated insert string.

At the bottom of the loop there is also the line List<rstArregloTicket> li = listaComanda, followed by li.Add(rArreglo). Since List is a reference type, li and listaComanda point to the same list. The alias does nothing except make the reader check whether a copy is being made.

I will rename the instance to dp, short for the DevuelvePrecios type it holds, and use it in every place the old name appears: the DevuelvePrecio call, both insert strings, and the ticket initializer. I will delete the alias and call listaComanda.Add(rArreglo) directly. I am deliberately not taking on more here. The method has other things that could be reworked, such as the clsBaseDatos variable sharing its type's name and the way values are built into the SQL text. Changing those would alter behaviour or widen the review, and the goal is a change that can be checked line by line as behaviour-neutral. So the insert statements keep the same columns, the same order and the same parameter dictionary, and only the variable they read from gets a new name.

For edge cases, I need to confirm that dp is not already declared anywhere in this method or in an enclosing scope, including lambdas or the modifier loop. C# would reject a clash, but a field named dp would be shadowed without any error, so I will search the class. Every old reference has to be renamed. Any missed one will fail to compile, so the build is the check there. Removing li is only safe if listaComanda is the same list in scope for the whole loop and is not reassigned between the old alias line and the Add. Looking at the loop body, nothing in between touches it. The modifier branch still uses dp.UnidadActual for UND_ING, and that value still comes from the same DevuelvePrecio call made for the current article.

No other files need to change. The instance is local to the method and not exposed. I should still search the project for vrBA1_PP1 to make sure no comment or copied snippet elsewhere relies on the name, though that is probably not the case.

A test should feed a fixed comanda JSON with at least one article with modifiers and one without. It should capture the SQL text sent for tblRenMesas, tblComandas and tblModifComanda, and the contents of listaComanda. Then it should assert that these match what the current code produces: the same unit, prices, discount, tax amount and IMPO_REN per line, and the same number of ticket entries in the same order as the input articles.